The custom baud window shows the wrong rate and sample point whenever the stored SJW is not at its default. The rate and sample point appear to include SJW in the bit length. Under a culture with a decimal comma, such as German, rates like 333.333 kbps are written with commas, and that breaks the comma-separated text. Confirming or pasting a text whose timing fields are too short or not hex can leave the registers half-written. On channel 1 the window title falls back to the generic text once the window opens. All four should behave correctly.

Today both channel branches of the constructor compute the rates from the stored BRP, TSEG1, TSEG2 and SJW. The bit length is taken as a3 + a1 + a2 and the sample point as (a3 + a1) over that. a3 is the SJW-derived value. The worked-defaults comment already admits the numbers only come out as 1000 kbps and 5000 kbps at 75% "with a stored SJW of 0". So any other SJW shifts the displayed kbps and percent. A CAN bit is one quantum of sync segment plus TSEG1 plus TSEG2. SJW bounds resynchronisation and never adds length. I'll replace a3 and b3 with a literal 1 in all eight expressions, the rate and percent for arbitration and data on both channels. SJW still packs into the hex string, which is its only real role here. The defaults comment can then drop its SJW caveat.

The second problem is formatting. The text is assembled by concatenating doubles, which use the current culture. Under de-DE, 333.333 becomes "333,333" and 77.78 becomes "77,78". The whole string is later stripped of brackets and split on commas, so the field count goes wrong and the text no longer round-trips. I could format with the invariant culture, but I'd rather keep the existing concatenation and replace commas with points inside the rate-and-percent piece only. Then I append the separating comma afterwards. That piece has no comma of its own, and the default double formatting adds no group separator, so the only commas in it are decimal ones. The hex part and the leading "60" never carry commas, so they stay untouched.

Third, btn_confirm_Click and the paste path only check that the split gives five fields before indexing fields 3 and 4. They then cut those fields into two-character pieces. A field like "0380" has too few pieces, so decoding throws partway, after some registers may already be written. I'll require both fields to hold at least eight hex characters before anything is written. It makes sense to put that in a small Util helper next to the existing hex-string check. Another form's paste handler splits the same way, so it needs the same guard. It should also report param_149_str on the main form's status line instead of returning silently. Its doc comment about swallowed exceptions and half-written fields then goes stale and needs updating. Accepting fields longer than eight characters keeps the check only as strict as what the decoder reads, the first four bytes.

Fourth, the constructor sets param_146_str and, for can == 1, probably a channel-1 title. Custom_Baud_frm_Load then unconditionally resets the title to the generic lb_custom_baud_title. I'll make Load pick param_147_str when cur_can is 1, so the channel-1 title survives. The constructor comment saying its text only lasts until Load becomes wrong and goes away. The Search_frm load has a similar overwrite that wants the same kind of guard.

Edge cases: a BRP of 0 was already a division hazard and isn't touched here. The percent rounding stays as it was. The Replace only touches the display portion, and the confirm parser ignores fields 0 to 2 anyway. So older texts with point decimals still parse as before.

A test should run under de-DE and set the calculator to 333 kbps arbitration and 2000 kbps data. It should copy that text and reopen the custom window, then assert the text round-trips unchanged and starts with "333.333kbps(77.78%),2000kbps(". It should also confirm a text with a short data field such as "0380" on channel 1. That must set the title to param_149_str, and reopening the window must still show the previous text, proving no register changed.